Several GUI scripts size their close, confirm, ally and page buttons by reading a style's background texture. They first cast it to Texture, which is redundant and clutters the layout math. Drop that cast everywhere without changing the sizing or placement behaviour.

In PopupWindowBodyGUI_02, btnCloseScreenWidth and btnCloseScreenHeight come from the width and height of btn_CloseStyle.normal.background, scaled by btnCloseWidthScale and btnCloseHeightScale. Each read wraps the background in a (Texture) cast. GUIStyleState.background is already a Texture2D, and Texture2D derives from Texture, so width and height can be read directly. The cast is an upcast and does nothing, so removing it leaves the values exactly as they are. I'm not adding a helper for "size from style background". The expressions stay inline and keep their current shape, and the risk stays close to zero.

The same cast appears in PopupWindowBodyGUI, PopupMessageGUI_01 and BottomMenuGUI, including the plain backgroundImage field there. Those should be cleaned in the same pass so the files stay consistent. Behaviour does not change. A style with no background still throws a null reference, as it does today. That is worth pinning down with a check that the computed button rects are unchanged.